The native banner always requests the hard-coded placeholder ad unit "YOUR_NATIVE_BANNER_AD_UNIT_ID", whether it is placed at the top or the bottom. A real ad unit cannot be used without editing the source. The banner should request whatever unit ID the scene or tests assign to the ads component.

Right now `initAds` builds the native banner by calling `Admob.Instance().showNativeBannerRelative`. The size is the screen in density-independent units, using the full width and half the height. The position is `TOP_CENTER` or `BOTTOM_CENTER` depending on `topPos`. Both branches pass the literal placeholder string as the unit ID, so nothing outside the class can choose the unit. I will replace the literal in both calls with a `bannerID` field, set the same way `topPos` is set, and leave the size math and the "defaultNativeBanner" argument alone. The field probably needs to be public so callers can assign it. An empty ID is not guarded here. I could check for it, but that probably belongs to the ad layer.

Callers have to set `bannerID` before `inIt` and `createBanner`. The scene setup and `UiTests` both need that. The UI test should pin down more than size and position. It should assert that the logged call includes "360x320 {position} 0 banner-unit", so that a regression back to the placeholder fails for both top and bottom placement.